The activity list's header-sorting setup exists twice, once in the activity-list page and once in the first-glance form. The two copies are identical today, but any fix or tweak to the sort markup (the click handler, the pointer cursor, the ascending and descending CSS classes) has to be made in both places, and they will drift. I want a single implementation that both pages use. Header sorting should look and behave exactly as it does now on both pages.

WFPrimerVistazoForm has its own private PrepararOrdenacion. It looks at pContenedorLista and exits early unless the first control is a Table with at least one row and pLista has columns. It then lines up the last Columnas.Count header cells with the list's columns. On each of those cells it sets an onclick that calls OrdenarListaActividades with the JavaScript-encoded column key, plus a pointer cursor, but only when the cell has no onclick yet. It also appends PWOrdenAsc or PWOrdenDesc to the cell that matches UltimoOrden. WFListaActividades has the same routine, word for word, except that it works on pContenedor.

The two copies differ only in which container and list they read from member fields. So I turn the WFListaActividades copy into a Friend Shared sub that takes the container and the cTablaListaActividades as arguments. Both pages then call it with their own fields, and I delete the copy in the first-glance form. I considered a separate helper module, or moving the logic onto the list class. I chose not to: the routine deals only with web controls in the page layer, so a shared method next to the page that already owned it is the smallest move. I also add a comment on it saying that the first-glance form depends on it.

The early exits stay exactly as they are, including the case where there are fewer header cells than columns (Primera below zero), and existing onclick handlers on a cell are still left untouched. In the first-glance form pLista is checked for Nothing before the call, so passing it in is fine. A test should render each page with a sorted list and check that both get the same onclick text, cursor style and sort class on the same header cells.